In the device identification code, GetDeviceCompatibilityDatas and GetDriveCompatibilityDatas store their result in a temporary variable only to return it on the next line. This is noise that makes the methods harder to read. The temporaries should go, with behaviour staying exactly the same.

GetDeviceCompatibilityDatas fetches the raw data through getDeviceCompatDatas, passes it to parseCompatData, puts the parsed ushort array in compatibilityDatas and then returns that variable. GetDriveCompatibilityDatas does the same with the result of ExecuteDeviceCompatibility. Neither temporary is logged, checked or changed, so I will return the call result directly. I am keeping actualCompatDatas as the input to parseCompatData because its name tells the reader what is being parsed. Inlining that as well would only save a line and would make the method less clear. The diagnostic service has the same pattern in its hex-to-byte helper, where newByte holds the result of byte.Parse only to be returned on the next line, so I am tidying that at the same time.

This is purely a readability change. Evaluation order, exceptions and returned values (null included) stay the same. No callers or signatures change. Any existing tests that compare the returned arrays against known device data should pass unchanged. No new test is needed beyond confirming that both methods still return exactly what the inner calls produce.